Two printing helpers in the Dialogs code build a PointF or RectangleF, assign it to a local variable that is used only once, and then return it. Tidy them to return the computed value directly. Printed output must stay exactly the same.

One helper computes a printer offset. The other, PageMargin, computes a page rectangle. Both read device values from the Graphics handle, release the HDC, and convert from pixels to inches by dividing by pixelsX and pixelsY. Each then stores the result in a local, offset or margin, and returns it on the next line. Those locals add nothing: they are not reused, checked or logged. I will return the new PointF and RectangleF directly and keep the existing inch-conversion comment. This is a purely cosmetic cleanup, not a bug fix.

The conversions stay as they are. That means the same System.Convert.ToSingle calls and the same divisions. ReleaseHdc still happens before the return. Evaluation order and the values returned are unchanged, so callers need no changes. A test only needs to confirm that both methods return the same point and rectangle as before for a given Graphics, although hdc handling probably makes this easier to check through a print preview.